In the lab parameter form, the add handlers for samples, performers, analysers and consumables crash with a null reference when the parameter isn't fully attached to a laboratory protocol. This happens when the research, its result section or the protocol is missing. Opening an existing sample reference fails the same way when the research or its result section is missing. The add handlers should show their existing "add the section first" message instead of throwing. Opening a sample reference should fall back to the older sample list instead of failing. This matters because users can reach these lists before the parameter is linked into a protocol, and an unhandled exception loses their work.

Each add handler starts by walking CdaLabParameterRenmezo.CdaLabResearchRenmezo.CdaSectionReslabRenmezo.CdaLaborotoryProtocolRenmezo and calling GetAttribute for a section attribute. This covers the sample and performer handlers, which check silCdaSectionSpecimensRenmezo, and the analyser and consumable handlers, which check silCdaSectionAnalysersRenmezo. If the result of that check is null, the handler shows a MessageBox asking the user to add the section, then returns. The existing comment even says the handlers need all three links present, but nothing enforces that. Any null link in the chain throws before the section check runs.

The sample add handler has a second branch, and the open handler for REFERENCE_TO_SAMPLE_RENMEZO has the same kind. Each one tests whether CdaLaborotoryProtocolRenmezo is non-null to choose between the new-style sample list reached through the protocol and the older sample records. That test exists to handle a missing protocol, yet it still dereferences the research and the section first. The very case it is meant to route to the older branch therefore throws whenever the research or section is absent.

The smallest fix is null-conditional access on every link: CdaLabResearchRenmezo?, CdaSectionReslabRenmezo?, CdaLaborotoryProtocolRenmezo?, and then ?.GetAttribute. In the guard checks, a null anywhere collapses to null, so the existing "== null" comparison triggers the message. In the branch tests, a null anywhere makes the "!= null" test false, so the older branch runs.

I considered writing a shared helper that returns the protocol or null. It would remove the repetition across six sites. But the checks differ in which section attribute they read, and inline operators keep each handler readable on its own. So I'll keep the edit local.

One consequence to accept is that the message now says the section must be added even when the real gap is the protocol or research itself. That is still a reasonable instruction to the user and much better than a crash. The comment above the first handler should say that the chain is read with null checks, and that the add stops when either the protocol or the section is absent. CdaLabParameterRenmezo itself is still dereferenced directly. I assume the form always has one bound, but that probably deserves a look. I should also check the rest of the file for any other place that walks the same chain without guards, since only these sites are being touched. The older-branch path shown in the else case should also be checked to confirm it doesn't itself go through the missing protocol.

Tests should cover a parameter with no research, one whose research has no result section, and one whose section has no protocol. In each case, each of the four add handlers should show its message and return without throwing. A protocol that exists but lacks the section should still produce the message as before. When the chain is complete and the section is present, the add should proceed. Opening a sample reference with a broken chain should use the older sample list path instead of throwing.